The core engine no longer compiles now that an item's ShortcutRef carries a flow name (a string option) rather than a flow declaration. The four filters that check whether an item has neither a command reference nor a shortcut need to build again and keep their behaviour.

Each of the four predicates reads a.CommandRef first. When that is None (null), it reads a.ShortcutRef into a local typed FSharpOption<FlowDecl> and returns whether it is null. Since ShortcutRef is now FSharpOption<string>, that assignment no longer type-checks. The local is only ever compared against null, and its payload is never read, so the fix is to declare it as FSharpOption<string>. I keep the explicit type to match the route line rather than switching to var. Resolving the name back to a FlowDecl would be pointless, because only presence matters here. It would also add a lookup that could fail for unknown names.

An F# None is still null, so the emptiness check keeps its meaning. A Some holding an empty string still counts as having a shortcut. Other files need matching updates, such as the work-ref resolution and index-name renames, and I should probably search for any other FlowDecl-typed uses of ShortcutRef. Tests should pin down two cases: with both refs None a predicate returns true, and with only ShortcutRef set it returns false.